After a link to a controller drops partway through a frame, the leftover bytes stay buffered. The first status the controller sends on the next connection gets glued onto that fragment, so it is lost or misread. The connection check can also misjudge the link: pending data or a read racing the check can make a live link look closed. The list of command replies is also touched from both the receive path and the send path without coordination, and unclaimed replies pile up. Reconnects should start clean, the link check should only report real closures, and reply handling should stay consistent.

Today IsSocketConnected reads Socket.Available first and only then calls Poll inside the return expression. That order is wrong for the idiom the method relies on, which is "readable with nothing to read means closed". If data arrives during Poll's wait of up to 1000 microseconds, Poll says readable but the Available value was taken before the data landed, so a live link can be reported as disconnected. I will take the Poll result first and read Available afterwards, so anything that arrives during the wait shows up. There is still a gap: a receive is normally pending on this socket and can take the bytes between the poll and the Available read. So I only call the link closed when the first poll is readable, nothing was available, a second zero-wait Poll is still readable, and Socket.Available is 0 at that point. The doc comment also needs rewriting, since it currently says any readable result counts as disconnected.

The second problem is the reassembly buffer. pendingBytes holds the start of a frame until the rest arrives, and nothing clears it when the link goes down. The next connection's bytes are then appended to a dead fragment, and the controller's first status on accept never parses cleanly. The disconnect path, right where ConnectionStatus becomes Disconnecting and timeSinceReceived stops, is the place to clear it. The two sibling socket classes have the same buffer and the same flaw, so each one clears it in its own disconnect path as well.

Third, _ListResponseFrames is appended to by the receive loop while the send-command path runs RemoveAll on it and later takes a matched entry by index and removes it. Those steps can interleave on a plain List. I will lock the list around the add, the RemoveAll, and the take-and-remove pair. The list also grows without limit: a reply nobody asks for is only pruned when a later command with the same instruction is sent. To fix that, each frame gets a timestamp when it is added. The sweep before each send then also drops any reply older than this command's wait, which is timeout or 2000 ms when none is given. No caller can still be waiting for such a reply. This needs a settable TimeStamp on the frame type if it does not already have one, and I need to check that. One of the other socket classes uses its own default wait of 20000 ms.

I considered limiting the list to a fixed size instead. Age ties pruning to how long a caller actually waits, and a size limit could drop a reply that is still wanted. I also prefer clearing the buffer on disconnect to resyncing on the next start byte, because a stale fragment could happen to contain bytes that look like a valid start.

The test should pin down reconnect behaviour. It opens a listener and connects an AccessControlSocket, then writes only the first five bytes of a status frame and drops the client. It then starts a Controller on the same port and waits for a heartbeat. The only status on the new link is the one sent on accept, so a heartbeat arriving shows the fragment was discarded.